In a networked match, neither player can tell when the opponent's innings for the current turn has ended. Each side finishes its session independently, and nothing lets the game wait for both before moving on. A player can also get stuck in a waiting state. Leftover batting and bowling data from one turn can leak into the next. We need both sides to know when each innings of a turn is over, and every new turn to start clean.

Right now NetworkEventManager only knows a few events: NONE, BALLDATADONE, TAPTOCONTINUE and WAIT_FOR_TURN. Its receive loop only recognises keys such as STADIUM. The state that does exist (CurentEvent, isBatting, BattingAttribs, BowlingAtrribs) is set from outside by assigning fields directly, and nothing clears it between turns. So when my innings ends, the opponent never hears about it, and neither side can hold at a "waiting for the other session" step. I'll add a SESSION_OVER message and two wait states: one for my own session end and one for the opponent's.

I'm making IsMySessionOver a property whose setter sends SESSION_OVER when it is set to true. That way the flag and the notification can't drift apart. The alternative would be a separate send call that callers might forget. On receipt, the message loop sets IsOtherSessionOver. Reset clears the backing field directly, not through the property, so starting a turn doesn't send a spurious message. It also replaces both Attribs objects so stale speed or shot data isn't reused.

Setting the property to true twice would send twice. Callers should set it once per turn, which probably needs a look where sessions complete. SetEventState and SetBattingDecision give callers a method instead of field writes. The game-flow code that ends innings and starts turns still has to call these.

A test should check three things. Setting IsMySessionOver sends exactly one SESSION_OVER. A received SESSION_OVER sets IsOtherSessionOver. Reset clears both flags without sending.